If the saved number of records per page isn't one of the sizes the settings picker offers, the page shows 20. Tapping save then quietly stores 20 and overwrites the user's value. An unrecognised saved size should be left as it is. The page should only write a size the user actually picked, and nothing else about loading or saving should change.

Right now `LayoutRoot_Loaded` looks up `settings.recordsNum` in a static `sizes` array with `Array.IndexOf`. When the value is not found, it forces `SelectedIndex` to 1, the 20 entry. The save handler then turns any non-negative index back into a size through the same array. So a stored value outside 10, 20 and 40 gets rewritten to 20 as soon as the user confirms the page. This happens even if they never touched the picker.

I'll drop the fallback and the shared array. Loading will only set the index when the saved value is exactly 10, 20 or 40. Saving will switch on the index and leave `recordsNum` alone for anything other than 0, 1 or 2. With an unknown value, the picker keeps whatever selection it starts with, which is probably set in the page markup; I still need to check that. I write the mapping out per item so each picker entry is tied to its number where it is read.

`isShowPic` handling and the `GoBack` navigation stay the same. A test should pin down three things. Each of 10, 20 and 40 round-trips through the page. An unmatched saved size, say 30, is not changed to 20 by loading and then saving. A negative `SelectedIndex` writes nothing to `recordsNum`.